When saving route-planning data fails with a database error, the save error message is sometimes never shown. Instead, the error handler itself crashes, and the real SQL failure is neither logged nor reported. The handlers should always log the SQL exception and show the localized save-error dialog, even when the failure happens early.

Three save paths in this RoutePlanning code catch SqlException and call stmt.Close() first, before logging and showing the DbSaveError message box. If the SqlException is thrown before stmt is assigned, for example while opening the connection or preparing the statement, stmt is probably still null. Calling Close on it then throws a NullReferenceException inside the catch. That new exception replaces the original, so Logs.Log and TorlafenMessageBox.Show never run. The user sees an unrelated crash and the log loses the real cause.

The smallest fix is to guard each Close call with a null check. Logging and the message box stay exactly as they are. I'm not moving the cleanup into a finally block or a using statement here, because that would change where the statement gets closed on the success path, and I'd need to check how stmt is used after the try before doing that. All three catch blocks share the same pattern, so I'll fix each of them. A test should make the failure happen before stmt exists and check that the error is logged and the dialog is shown without a second exception. It should also check that an existing stmt is still closed.